Every scene builder in the Scenes class starts by clearing the `shown` list by hand, and the registration in `Register` repeats each scene's name as a separate string next to its method. This duplication makes it easy to add a new scene that forgets to reset `shown`, or whose registered name drifts from its builder. I want every registered scene to always start with an empty `shown` list, and each scene's name to follow from its builder, so adding a scene needs only one entry.

Right now `Register` calls `Engine.AddScene` five times, passing a literal name ("Splash", "Title", "LevelSelect", "Intro", "Level1") along with the matching static method. Each of those methods begins with `shown.Clear()` before building objects. The reset is a per-scene convention rather than something the registration guarantees, and the name strings repeat the method names. I plan to loop over an array of `System.Action` built from the five methods. Each one is registered under `build.Method.Name`, with a wrapper lambda that clears `shown` and then calls `build`. The `shown.Clear()` calls then come out of each builder. I could have kept the explicit string list and only moved the clear into a helper, but using the method name removes the second source of truth. This works because each method is named exactly as its scene was registered. Renaming a builder would now rename its scene, so anything that loads scenes by name needs a check. Code that looks scenes up by index probably also relies on registration order, so the array keeps the same order: Splash, Title, LevelSelect, Intro, Level1.

The loop variable is captured by the lambda. Under C# 5+ foreach semantics, each iteration gets a fresh variable, so each scene calls its own builder. A test should confirm that the registered names and their order are unchanged. It should also confirm that loading any scene after another starts with an empty `shown` list, for example by loading Title after LevelSelect.